When RemoveInst is given an object that has the same key as a stored instance but is a different object, the map entry goes away and the list keeps the old instance. The list and map then disagree. Removing by instance should keep both collections consistent, the same way key-based removal already does.

Right now RemoveInst computes the key with _getKeyFunc. It checks _map.ContainsKey, removes the key from the map, and then calls _list.Remove(inst) with the object the caller passed in. List removal goes by equality, probably reference equality for these types. So if the caller hands over a different object with the same key, nothing is removed from the list, but the map entry is gone. After that, iterating the list gives a stale entry that lookups by key can no longer find. The key-based removal just below already does it correctly: it uses TryGetValue and removes the stored instance from the list.

I'll make RemoveInst match that. It should fetch the stored instance with TryGetValue and remove that instance from the list. This also replaces the ContainsKey check before Remove with a TryGetValue. When the caller passes the same object, the behaviour does not change. When the key is absent, nothing happens, as before. I'll tidy the neighbouring comment wording too. A test should add an instance, call RemoveInst with a distinct object that has the same key, and assert that both the list and the map are empty.